In the guard node's fleet filtering, the local variables have meaningless names. The parsed input fleet GUID is called `num` and the "some fleet passed the filters" result is called `flag`. This makes the filter logic hard to read and review. Rename them descriptively so the intent is clear at a glance. Behaviour must stay exactly the same.

Right now the guard node reads an optional `InputFleetGUID` into a `ulong` named `num`, which starts at zero. Zero means the GUID filter is off. When ship, fleet or a nonzero GUID is present, the node loops over `guardEmpireLocalAction2.Fleets`. It skips fleets that don't match the given fleet or GUID, among other checks, and sets `flag` when one fleet survives. If `flag` is still false, it continues to the next action. The comments already explain this, but the bare names force a reader to map `num` and `flag` back to their meaning at every use. I'll rename `num` to `inputFleetGUID` and `flag` to `hasMatchingFleet`. The first mirrors the property it's read from, and the second says what the boolean asserts.

This is purely a rename, so I'll touch only the declarations and every use site: the `TryGetValue` out argument, the outer condition, the per-fleet GUID comparison, the assignment and the final check. I'm not restructuring the loop, for example with an early break or a LINQ `Any`. That would change more than readability asks for and would add review risk. `fleet2` and `guardEmpireLocalAction2` are also unclear, but I'll leave them for now to keep this focused. Existing behaviour tests for the guard node should pass unchanged. There's no new test to write beyond confirming the zero-GUID and mismatched-fleet cases still filter the same way.